The editor test for the Properties window's layer panel only checks the spin's up arrow, which moves a stone from layer 0 to layer 1. Nothing covers pressing the down arrow while the stone is already on layer 0. A regression there could push the stone to a negative layer, or drop it from layer 0's entity list, and go unnoticed. Coverage of that lower bound is wanted.

The existing test finds the LayerSpinControl in the LayerComponentPanel of the EditorPropertiesWindow. It clicks SpinButtonUp, then asserts that the stone's EntityTransform reports layer 1 and that LayerManager's current layer is 1. After that it goes on to the freeze and save checks. The lower edge of the spin is never exercised. I want a down-arrow click at layer 0 to be a no-op: the spin's value should stay at 0, and the stone should still belong to layer 0.

I'll put the down click at the start of the existing try block, before the up click. That way the same stone and panel setup is reused, and the later steps still begin from layer 0. Checking only the spin value is not enough, because the entity could have been removed from its layer list even while the displayed value clamps at 0. So I'll also get layer 0's entities from the EELevelObject, loop over the EntityList2, and assert that the stone is in it by reference. The doc comment needs to mention the new step.